When a planned fall manure application is marked actual (or otherwise turned into a daily log entry during import/export), the generated log entry gets an October 15 date in the crop year itself. Elsewhere, a date is read back into a crop year with the understanding that fall activity belongs to the following crop year. So a fall application for crop year 2024 comes back as 2025 and drops out of the 2024 daily log. Fall entries need a nominal date that reads back as their own crop year, so logs stay consistent with their applications.

In each of the three places that build a daily log entry from an application, the season code picks a fixed nominal date. Code 0 (fall) gets CropYear-10-15, 1 gets CropYear-02-01, 2 gets CropYear-05-01, and 3 gets CropYear-07-15. Any other code leaves AppDate unset. The trouble is that getCropYear, which turns a date back into a crop year, probably treats autumn dates as belonging to the next crop year. An October date in 2024 then maps to 2025. That means a fall application for 2024 produces a log that getDailyLogs for 2024 will not return, and it disagrees with its own application.

The fix that fits how dates are read is to stamp fall entries in the previous calendar year: (CropYear - 1)-10-15. I could instead change getCropYear, but it is likely used widely for real entered dates, and its fall-rolls-forward rule is the convention. Only the nominal stamp here is out of step with it. The other three seasons fall early enough in the calendar year to read back correctly, so I leave them alone. The same rule is copied in three blocks, and all three must change together, or the import paths will disagree. I also update the comment on the first block to explain why fall uses the prior year. Edge cases: CropYear minus one is plain integer arithmetic, and the out-of-range codes still leave AppDate unset.

For the test, I switch the existing planned-application test to a fall application (season 0) with SetSeasons.Fall for 2024. It should assert that the single log is returned for crop year 2024 and that getCropYear on its AppDate gives 2024. This pins the round trip rather than the literal string.